The VPN screen can show stale state. Status is polled every 1.5 s, but a slow answer can arrive after a newer one, or after a connect or restore command has already reported fresh status, and it then overwrites the screen with older data. Separately, offering a copied link from the clipboard replaces whatever the user has typed or pasted into the link box. A clipboard link should only fill an empty box or replace an earlier offer. Parsed server replies should also release their JSON documents once read.

Today the poll timer in the constructor fires RefreshAsync every 1.5 s without waiting for the previous call. Each status request has a five-second pipe timeout, so several can be out at once. Whichever answer comes back gets passed to Apply, even if a newer answer has already been drawn. The command path has the same problem: after a connect or restore, its reply goes to Apply, but a status request sent before the command can still land afterwards and roll the screen back.

I plan to number requests instead of cancelling them. RefreshAsync takes a sequence number from _statusAsked before sending. On return it applies the status only if that number is above _statusDrawn, then records it as the newest drawn. Cancelling older requests when a tick fires would be more work and would discard answers that are still the freshest available. When the command path applies a reply's status, it sets _statusDrawn to _statusAsked, so every poll still out counts as older and is dropped. ServiceMissing is still cleared on any successful reply, even a dropped one, which is fine because reaching the service is still true. A reply with no Status does not advance _statusDrawn. Everything here runs on the dispatcher queue's thread, so plain fields should be enough, though that assumption is worth confirming.

For the link box, OfferCopiedLinkAsync returns early when LinkText is non-empty and FoundLink is false. That means the text came from the user. To keep FoundLink honest, I add an OnLinkTextChanged hook that clears it on any edit. This probably works because LinkText is generated as an observable property. I still need to check that no other implementation of that partial method already exists. Order matters in the offer path: assigning LinkText fires the hook and clears FoundLink, and then the offer sets FoundLink to true again. If the clipboard holds the same text as the box, the setter may not raise a change, but FoundLink still ends up true, which is correct.

In the server reply parsing, the JsonDocument is never disposed. The clone is taken from its RootElement, so disposing the document with using is harmless once the clone exists. The clone stays valid on its own. The comment should say that is why it is cloned. The admin session mint elsewhere gets the same using treatment, plus a check that the panel is still open and has no page before building one.

Tests should cover these cases:
- Two status answers arriving out of order leave the newer one shown.
- A command reply followed by a late status answer keeps the command's status.
- A typed link survives a clipboard offer.
- An earlier offer gets replaced by a new one.
- An offered link that the user edits is no longer replaced.